Two UI tests are wrong. The movie-room test asserts that Handheld.PlayedMovies holds exactly one movie, but the engine's list carries over from earlier tests, so the result depends on test order. The config test still taps ReturnButton after Cross has already left the unchanged config screen. Both tests should check the intended behaviour and nothing else.

In MovieRoomPlaysAnUnlockedMovieAndComesBackToItsButton, Assert.Single(Handheld.PlayedMovies) assumes the played-movie list starts empty. That list lives in the engine and is not reset between tests, and other tests probably play movies too, such as the new story-from-folder test that plays movie_op. So I record the count before opening MovieRoom and assert that exactly one movie was added. Clearing the list in the test would also work, but it would hide state the harness owns. Counting the difference stays correct in any test order.

In the config test, nothing changed after Yes, so Config.changeParam is false and Cross should leave the screen without asking a question. The test already checks that no YesNo appears. The extra tap on ReturnButton then presses a button on a screen that is already gone, or leaves by a second path, which hides whether Cross alone returned to Title. I drop that tap and let the test wait and assert Title, so the test pins down that Cross by itself leaves the screen.